The RV's stripe layer ignores the bodyshop. When the RV is out on the chassis and the player sets a trim colour (the "paint2" tuning) at the bodyshop, the stripes keep their old colour, and the choice is lost afterwards. The stripes should take the trim colour and the choice should be kept with the repair state. The test world also models the RV shell as static-batched, which no longer matches how the shell should be treated.

Today the test world static-batches the shell along with the door step and steering wheel. The stripes test expects a "[Stripes] the shell is static-batched" log, then pulls the shell out of the batch by hand and resets the stripes before it can inspect the mask. The drive test expects the shell to be force-hidden while driving. I want the shell treated as unbatched: it follows the chassis as a normal renderer and is never hidden or redrawn by hand. So I stop batching it in the test host and fix the comments there. The drive test then checks that the shell keeps its offset on the chassis and that no "rv_Main" draw is issued. The step and wheel stay batched and are still drawn with the chassis.

For the trim, the stripe layer's material colour should follow the chassis "paint2" tuning. The value reads like "00FF00,classic", a hex colour plus a style, and only the colour part should drive the layer. The raw string also has to be saved in the repair state so it survives later sessions. The test repairs the RV with the Engine upgrade and checks that the mask still comes from the shell texture, with the same alpha checks as before. It then takes the RV out, sets the tuning, and checks that the colour is pure green and that the stored string matches exactly.